The work order designer's partial class does not build cleanly. Several of its state fields are declared only in partial files that are left out of the build. One of those fields is also declared with a type that cannot hold the lookup list descriptions it is meant to cache. The designer should compile and keep its existing behaviour.

Code in the class uses the data path, the UI-suspend flag, the two timers, the editing page and element indices, and the last-loaded list indices. Those fields exist only in partial files that are excluded from the build, so every use of them fails to resolve. I could bring those files back into the build, but they probably carry other stale members. The safer route is to gather these fields into the main file's Fields section and delete them from the excluded files. That way they are not declared twice if someone re-includes those files later.

The lookup description cache was declared as DbInt32?, which cannot hold a sorted list of descriptions. I'm declaring it as List(Of String). It stays Nothing until the first load, and I still need to check that the DataPath setter resets it to Nothing. The last-loaded indices keep their -2 start. That way neither a valid index nor the -1 editing default matches, and the first element selection always loads its list.

A test should confirm the project compiles and that the description list loads once. It should also check that the list reloads after DataPath changes and that the first element edit triggers a list load.